Under Mono, the text box's "cd" handling picks the wrong line. The current line number comes back one-based rather than zero-based as on .NET, so the leftover text after the cursor is taken from the next line, or fails at the last line. It should behave the same on both runtimes.

Today I take the start index of the caret's line from GetFirstCharIndexOfCurrentLine. I turn that into a line number with GetLineFromCharIndex, then index textBoxExt1.Lines with it to cut out the rest of the line after the cursor (l_reliquat). On .NET that number is zero-based and matches Lines. On Mono it counts from 1, so Lines[l_indexLigne] lands one line too far. That gives the wrong remainder, or an out-of-range index when the caret is on the last line.

I don't want a runtime check and a minus one, because that ties the logic to platform detection. Instead I compute the line index myself: it is the number of '\n' characters in Text before l_indexDebutLigne. That should line up with how Lines splits the text, and it works the same on both runtimes. Line 0 gives an empty prefix and therefore a count of 0. A test should place the caret on the first, a middle and the last line and check that l_reliquat holds exactly the text after the cursor.